The pause menu's Quit path has no test coverage. When a player presses the cancel key over the HUD and clicks Quit, a double choice window should appear asking whether to quit. Its question and both buttons' labels must actually show text. Cancelling should return to the pause menu with the game still running and no quit begun. The existing New Game confirmation from the pause menu also never checks that its window shows any text. Both gaps matter because a blank or wrongly wired confirmation could ship unnoticed, and the player might quit by accident or be left stuck.

These framework tests already drive a played game. `PauseWithTheCancelKey` waits for the `MainHUD`, presses `InputManager.UI.Cancel`, checks that a `PauseMenuUI` is on top, asserts the LeaveMissionButton is inactive outside a mission, and clicks Resume. The New Game test opens the pause, clicks NewGameButton, waits for a `DoubleChoiceWindow`, and clicks ConfirmButton. Nothing checks that the window's texts are filled in, and the QuitButton path is not exercised anywhere in this file.

I want a test in which Quit is clicked, the `DoubleChoiceWindow` appears and shows its texts, and Cancel is clicked. After that, the current screen should be the very same pause screen instance, `AppHelper.Quitting` should still be false, and `Application.isPlaying` should still be true. Checking `Application.isPlaying` alone seems too weak, because a quit may be only flagged and not yet acted on. That is why I also check `AppHelper.Quitting`, which needs a `using Oblelin.Game.App`. The log must stay clean, the same as in the other tests.

The opening steps of `PauseWithTheCancelKey` are exactly what the new test needs: HUD, cancel key, pause menu. So I pull them into a private `Pause()` helper that returns the current screen. `PauseWithTheCancelKey` then calls it, does its leave-mission check against the returned screen, and resumes as before. I could copy the four lines into the new test instead, but a helper keeps the "open the pause" step defined in one place. Holding the returned screen also lets me use `Assert.Same` to confirm that Cancel goes back to the original pause menu, not a new one.

For the text check I add `AssertShowsItsTexts`. It looks up ContentParamsManager, ConfirmButton and CancelButton under the window's transform, takes each one's `TextMeshProUGUI`, and asserts the text is not null or empty, passing the target name as the failure message. That requires `using TMPro`. I expect those children to carry the TMP component directly, as the names suggest, but I still need to check the prefab. If the label sits on a child of the button, `GetComponent` returns null and the test fails with a null reference instead of a clear message. I call the helper in the New Game test as well, right before ConfirmButton is clicked, so both confirmations are covered.

One edge to watch: the texts might be filled in during the window's opening transition. Asserting only after `!ui.IsBusy` should let that finish first. I also rely on `TestGame.Click` on CancelButton closing the window and returning to the pause menu, not closing both. Waiting on `!ui.IsBusy` before asserting `Assert.Same` handles the close animation.

The new test uses `FrameworkScope.RunUntil` after the clicks, like the New Game test, while `Pause()` keeps `PlayedGame.RunUntil` from the original code. The tests should pin down that the quit confirmation shows real text, that Cancel restores the same pause screen, and that no quit is flagged or performed.